Mission reward icons show the wrong currency. A reward paid in hard currency shows a coin, and a reward paid in soft currency shows a diamond. Players misread what a mission pays out. Each reward should show the icon that matches its currency.

In the view model, the code maps each mission's reward to a MissionRewardBindingModel with a switch on RewardTypes. The HardCurrency case sets ImageUrl to "mission_coin" and the SoftCurrency case sets it to "mission_diamond", so the two are swapped. The other fields, Quantity, RewardType and PrizeTypeName, come straight from md.Reward. Only the image is wrong. The fix is to exchange the two image names, so hard currency shows "mission_diamond" and soft currency shows "mission_coin". That is the smallest change and keeps the switch as it is. Moving the mapping into a lookup table would be neater, but it would not change the behaviour.

The other reward-type cases probably need a look to confirm their images are right, and so does any other place that picks currency icons. A test should check that a HardCurrency reward binds the diamond image and a SoftCurrency reward binds the coin image, with the quantity left unchanged.